On the daily prize pop-up, tapping the Get button twice in quick succession can throw on the second tap, and the prize from the first tap (car 24 on a returning save) can be gone after quitting and reloading. A claim that went through must survive a restart. Separately, the test harness's show output should tell apart same-named siblings.

With a save returned after 9 hours, the UiGetPrize pop-up is up, and a first tap on UiGetPrize/Root/Bt_Get grants the day's car. A second tap that lands before the pop-up is gone probably runs the claim handler again and throws. The first grant is probably only written to storage at a later point that the throw skips, so after Quit and a fresh Play on the same file, CarList lacks key 24. Guarding the button against a repeat tap would hide this one path, but any later error could still drop the claim. I would rather make sure a successful claim is stored when it is granted. The test is named for the case where the second tap throws. It taps twice, quits, reloads, and asserts that key 24 is in CarList. It should pass whether or not that second tap still errors.

The harness also changes: show now adds an index to same-named siblings after the first and tap accepts it. UiCoinAni holds more than one Lb_Nub, so the offline-coins assertion has to expect Lb_Nub[2]. Other suites that match a later Item or Lb_Nub by plain name need the same update.